The pipe data editor fails on two kinds of real drawings. If a pipe that belongs to a saved run is deleted, reading the run back fails instead of just leaving that pipe out. This happens whether the pipe is merely erased or the drawing has since been saved and the handle no longer resolves. Building or extending a run also fails when a pipe has a free end with no structure attached. A deleted member should simply be dropped, and a structureless end should not stop a run from being collected or extended at its other end.

When the run is read back, each extended-data entry with the handle type code is turned into a Handle. It then goes through db.GetObjectId(false, handle, 0), and the result is opened with trans.GetObject. Nothing checks whether the member still exists. If the pipe was erased in this session, the Id comes back but is erased, and opening it fails. If the drawing was saved and reopened since the erase, the handle is unknown, so the lookup itself fails before we get that far. The existing comment says the lookup does not create an Id, but that does not help. It still does not give us a usable object.

I want the reader to treat both cases as "this member is gone" and continue with the rest. Using db.TryGetObjectId gives a false result in place of a failure for an unknown handle. I then also skip when objId.IsErased. Catching an exception around GetObject would also work, but it would hide unrelated failures, and the two explicit conditions say exactly what I mean. I will rewrite the comment so it states the skip rule and both reasons for it.

The second problem is in GetTerminatingStructures. In every branch it calls trans.GetObject on a StartStructureId or EndStructureId without checking the Id first. This covers the single-pipe case split by FlowDirection, and the head and tail lookups that compare the first two and last two pipes. A pipe can legitimately have an end with no structure, and then that Id is null and opening it fails. So each of those opens becomes a guarded one. If the Id IsNull, the slot stays null. Otherwise the object is opened as a Structure, as it is now. The result then honestly reports "no structure at this end". The existing comment already says a slot stays null when neither end is shared, so callers have to cope with nulls anyway.

That pushes the work to the caller that extends a run. Today it compares pipe.EndStructureId and pipe.StartStructureId against strucs[0].Id and strucs[1].Id directly. With a null slot, that comparison would fail. Each of the four comparisons gets a null check on the matching slot. A structureless end then just cannot be matched, and the other end can still accept a pipe. The order stays the same: end-structure checks before start-structure checks, and head before tail. So a pipe touching both ends is still placed by its end structure, and bInsert is still cleared only for head matches. The pipes.Length != 2 || strucs.Length != 2 guard stays as it is, since GetTerminatingStructures still returns a two-slot array. The comment above it should say "an end" rather than "both ends".

I also gate the whole extension block on GetTerminatingPipes(result)[0] != null, besides result.Count != 0. When the terminating pipes cannot be determined, the block is skipped, and bInsert keeps its initial true value. What that means for insertion depends on the code after the block, which still needs a look. The pipes[0] and pipes[1] arguments to IsPipeFlowSame assume resolved pipes, so I do not want to reach them with a null head pipe. GetTerminatingPipes is then called twice, which is slightly wasteful but keeps the change small.

Tests should pin down these cases. A run whose stored member is erased in the current session should load without that member. The same run after a save and reopen should load the same way. A single pipe with only one structure should return one null slot and one opened structure, in both flow directions. A run whose head pipe has no structure at its free end should still accept a pipe at the tail. A pipe whose end would match a null slot must not be inserted at that end.